Two enums in the IPAM business objects currently publish the same data-contract name, so the DHCP reservation client type clashes with the DHCP server type when serialized. The server-type enum also cannot express the managed and rogue DHCP server credential scopes, and the tree-node type has no way to mark a subnet whose addresses are reserved. All three need fixing.

`DhcpReservationClientType` is declared with `[DataContract(Name = "DhcpServerType")]`, probably a copy-paste from the server-type enum. Two contracts with the same name in the same namespace either collide or let a client read one as the other, so I am renaming the contract to match the CLR name. This changes the wire name, so any client built against the old name probably needs regenerating. I should check the rest of the project for explicit references to the old name. The server-type enum ends at `CISCO = 2`. I am adding `DhcpServer = 4` and `RogueDhcpServer = 8` so credential scopes can be represented, and I keep the powers-of-two pattern in case callers combine the values.

On the tree-node flag enum, `DnsZone` is `0x800`. I am adding `ReservedSubnet` at `0x1000`. `GroupType` already uses `0x2000` for `MacPool`, so the new flag must not collide with it. Tests should check that the two enums serialize under distinct contract names. They should also pin the numeric values of the new members and check that no two members of the node-type enum share a bit.